The Zeus test that buys free spins and checks that the game and the server agree on gold is fragile. If an earlier test leaves the account owing Zeus free spins, entering the slot resumes that pending free game instead of starting at the normal state. The test then lowers the bet, buys a round and counts spins against an account that is already partway through another free round, so it can hang or assert the wrong gold. The test should begin from a clean state no matter what ran before it.

At present the test enters Slots_Zeus, clicks Btn_Reduce four times, reads zeus.YaFen as the bet and gets the account id in the same declaration. It then seeds a scratch GameServer to find a spin, buys free spins, and plays until SlotsGame2.Zeus.FreeGameOf(id)?.Used passes spin + 1. Nothing checks whether the server already holds a free game for the account. If it does, the client probably opens with a resume Dialog, and the button clicks and the Used counter both end up acting on the leftover round.

I'll fetch the id right after entering, before anything else. If FreeGameOf(id) is not null, I wait up to 5000 ms for the Dialog, click quickPlayButton, and call PlayUntil with the same 300000 budget and the same popup windows. The stop condition is that the server has no free game left, zeus.FSMComponent.IsInFreeGame is false, and isRunState is false. I check both server and client so the bet buttons aren't clicked while the client is still animating the last spin. Because the windows array is needed earlier now, I move its declaration up and drop the later one, and the id moves out of the bet declaration.

The other approach would be to clear the leftover state on the server directly. Playing it out through the UI is better because it goes through the same flow a real player would. It also keeps the gold snapshot honest, since that snapshot is taken later anyway. A test for this should pin down that the bought round starts from a clean state whether or not spins were owed beforehand. It should also check that the gold assertion of gold - bet * 100 still holds.